One migration creates a table whose columns no longer match the current entity model. It still defines warehouse and barcode columns (DepoId, DepoKod, BarkodNo) and smallint Durum and SilindiMi flags. The model now expects ERP context columns instead: ERPVeritabani, FirmaNo and DonemNo, plus a Numara and an int KayitStatusu. A database built from the migrations therefore differs from what the application reads and writes. The migration should create this table exactly as the model describes it, so that a fresh database works and EF reports no pending model changes.

Right now this CreateTable builds the table with an identity Id and the audit columns OlusturanId, OlusturmaTarihi, DegistirenId and DegistirmeTarihi. It also has DepoId, an nvarchar(50) BarkodNo, smallint Durum and SilindiMi, the Cari columns, three nullable MalCikis fiş ids, an nvarchar(50) DepoKod and a bool Kapandi. The entity has moved to the shared record convention: KayitStatusu is an int, and the record carries its ERP scope through ERPVeritabani nvarchar(50), FirmaNo smallint and DonemNo smallint, all non-nullable. Numara is nvarchar(50). The depot, barcode, Durum and SilindiMi columns no longer exist on the model, so the migration is out of step. Sibling migrations are being brought into line the same way, with their column sets rewritten to use the same KayitStatusu field and, in one of them, the same Numara and ERP fields. So I want to correct this definition in place rather than stack a separate alter migration on top.

I will lay out the columns in the order EF generates them: Id, then DegistirenId, the MalCikis ids and OlusturanId, then the Cari columns, then the rest alphabetically. Regenerating the migration later should then produce no noise. Some columns stay as they are: Kapandi as bit, the Cari columns with lengths 17 and 201, the nullable MalCikis ids, and the audit columns with their types and nullability.

There is a knock-on effect. Anything later in this migration that references DepoId, such as an index or a foreign key in the constraints block, probably has to go, and I still need to check that. The Down method and the model snapshot must also agree with the new shape. A useful test applies all migrations to an empty database, checks that this table has exactly these columns with these types and nullability, and confirms the context reports no pending model changes.